The DofusType enum uses inconsistent, hard-to-read member names. This file uses prefixed upper-case forms like DOFUS_CARDINAL_RED, and elsewhere a single letter F stands for the fake type. The members should have clear, consistent PascalCase names such as Fake, Ebony and CardinalRed, and every usage should follow, so the code reads cleanly and stays uniform.

In EnvironmentDefinition, a switch maps each com.pelnerix.omg.data.DofusType to its sprite field (dofusFake, dofusEbony, dofusEmerald, and so on) through the current DOFUS_-prefixed member names. Types without a case fall through and return null, and the existing comment warns callers to handle that. DofusDictionary checks for the fake type with DofusType.F to choose between the fake and true reveal, destroy and destroyed effects. With the enum moving to PascalCase names like Fake, Ebony, Emerald, Ivory, Ochre, CardinalRed and Turquoise, every reference has to change with it, or the build breaks.

I am keeping the explicit switch and only renaming its cases. Mapping by name or string would hide mismatches that the compiler catches today. Each case must still land on the same field, and the null fallback for unhandled types stays. DofusDictionary's effect choice must still key only on the fake type. Other users of the enum probably need updating too, and anything that serializes the enum by name needs a look. A test should check that each type resolves to its matching sprite and that only Fake picks the fake effects.